The same "treat Common.DefaultDate as NULL" rule is written out inline wherever a date goes into a SQL parameter: for the deduction's deducted date and for a creation-date filter elsewhere. Both places should share one definition, so they cannot drift apart and future date parameters follow it too.

Right now the `@deducted1` parameter is built with an inline ternary: `deduction.DeductedDate == Common.DefaultDate ? (object)null : deduction.DeductedDate`. `DeductionFacade` already has a private static `Date(DateTime)` helper that does exactly this for date filters. Another facade writes the same ternary for `@created` from `creationDate`. Copies like these tend to drift, for example if someone later changes what counts as "no date". So I'll call `Date(deduction.DeductedDate)` here. I'll make the helper `internal` so the other facade can call `DeductionFacade.Date(creationDate)`. Its summary will say it is a date parameter, not only a filter, where the default date means NULL.

I'm choosing reuse over a new shared utility because the helper already exists in this partial class and does the right thing. Behaviour doesn't change. A default date still sends null, and any other date goes through as is. A test should confirm that a deduction with `Common.DefaultDate` writes NULL for the deducted date, while a real date is stored unchanged.